In the ability or item list drawn on screen, the count next to each icon does not line up. It is placed to the left of the icon, but the text starts at that point and runs rightward, toward the icon. As soon as a count grows past one digit, it creeps into the icon and looks cluttered. Counts of different widths also have ragged right edges. The count should instead end at a fixed spot left of the icon, so the gap stays the same whatever the number. This should hold in the unavailable (red), cooling-down and normal states alike.

Right now the draw routine puts each non-infinite amount at position minus 30 pixels on X. The origin is new Vector2(0, font.LineSpacing / 2), which centres the text vertically but anchors it at its left edge. So a string of any length grows rightward from 30 pixels left of the icon's position. A wider number eats into the gap, and that gap also has to hold the icon's own extent around its origin. The name drawn on the right side at position plus 30 with a zero X origin is fine, since it should grow away from the icon.

I want to right-align the amount. The neatest way, with no change to the position maths, is to set the X origin to the string's measured width, font.MeasureString(amount.ToString()).X. The position then marks where the text ends, not where it starts. I could instead subtract the width from the position vector. But the origin already carries the vertical centring, and putting both anchors there keeps each call self-contained. Rotation is 0 and scale is 1, so origin and position offset behave the same.

There are three branches: the red one (probably the "cannot use" case), the cooldown branch with lerped colours, and the normal branch where isActive picks green. Each draws the amount separately, so all three need the same origin change, or the alignment would jump when the state changes. The isInfinite guard stays as is. MeasureString runs on amount.ToString() each frame, which is cheap enough for a few entries. The vertical origin keeps using LineSpacing / 2, so the baseline does not change.

To test, render entries with amounts of one, two and three digits and check that each string's right edge sits 30 pixels left of the icon position in every state. Also check that the name text on the right does not move. An amount of 0 should still draw and align the same way.